When the console sends a player's cards to be shared with that player's partner, the client never acts on them, so the partner's hand is not updated. The client should pick up this message and refresh the partner's cards, making collaborative play work.

The `ConsoleHubID` enum maps console-sent message ids to hub ids, including `eConsoleChooseWildResult`, `eConsolePlayCardResult`, `eConsoleShowGameOption` and, after it, `eConsolePlayOrKeep` and `eRoundStart`. It has no entry for `MessageId.InGame_ConsoleSend_CollaboratePlayerCards`. Because of that, the handler class cannot register for the message, and `onCollaboratePlayerCards` stays an empty method that nothing calls. I am adding `eConsoleCollaboratePlayerCards`, mapped the same way as its neighbours, so the listener can be wired up by the usual `(byte)` cast.

Other things have to change along with it. The listener needs to be added and removed in the same places as the others. The handler should cast the body to `ConsoleCollaboratePlayerCards`, skip it when the cast gives null or `m_gameManager` is null, and pass `Position`, cast to `Deck_Enum`, plus `IndexOfGuids` to `UpdatePartnerPlayerCards`. I still need to check that the new `MessageId` value fits in a byte and does not collide with the other hub ids. A test should confirm that a well-formed message updates the partner's cards, and that a null or mistyped body is ignored.